The phone-number verification base page needs to keep working while the shared session-variable helpers are reworked. Popping a one-shot flag such as "need_open_choose_cns_method" should work like a normal Try-pattern: the caller gets the value back and does not have to seed it first. The verification page must also keep using the shared page-area constants wherever they now live. Behaviour must stay the same. The choose-method popup opens once per server request, and leaving verification still clears the verification areas from the page history.

Right now this page pops "need_open_choose_cns_method" from ClienveldeNix in two places. It passes poppedValue by ref after setting it to null. When the flag is present it logs and opens the choose-method popup, and the pop consumes the flag so the popup opens only once per server request. On the exit path it loads the next page from the last history entry outside PageArea and then calls Router.RemovePageHistoryAreas with Consts.Areas.VerificationsAreas. The shared helpers are being reorganised, as the IbanEnter page moving from Params.ClienveldeNixData keys to ValidationDataKey shows. The pop method is becoming a true Try-method with an out parameter, probably through the extension helpers namespace, so these ref call sites stop compiling.

I switch both call sites to out and import the extension helpers namespace. I also import the Pages.Base.Consts namespace so Areas.VerificationsAreas resolves directly instead of through the Consts prefix. I keep the existing string key here rather than moving it onto a typed key like IbanEnter does. That is a separate choice, and changing the key text could break how the server sets the flag. The leftover "= null" initialisers are harmless with out, so I leave them alone.

Other callers that pass ref to TryPopVariable probably need the same edit, and I still need to check them across the project. A test should confirm three things. The popup opens when the flag is set and not on a second pass. The flag is removed after the pop. After leaving verification, no VerificationsAreas entries remain in the page history.